Several test jobs (dungeon entry, VIP, patch, billing, and probably others) each carry their own private copy of the code that builds a blank UI element prefab, attaches a child label or part, and registers it under the scene manager's UI path. The copies drift slightly in shape. The jobs should share one place for this setup, so that placeholder UI elements are built the same way everywhere and fixes land once.

Right now DungeonEntryJob has its own private Element<T> constrained to DCSceneElement. It creates a prefab, adds T, registers it at Global.SceneManager.m_Path_UI plus the name, and returns nothing. PatchJob keeps its own Dialog and Child<T>, VipJob has a non-generic Child, and BillingJob writes the create, add-component and register steps out inline. I am moving these into the shared Host class next to Boot. Element<T> there takes any Component, not only DCSceneElement, so billing and VIP dialogs can use it. It also returns the added component, so callers can set fields like BuyButton or LevelUpDesc directly and reach the prefab through .gameObject. Host also gets Dialog and both Child overloads.

In this file the job is just dropping the local helper and calling Host.Element for each UI element. That includes CutSceneManager, which is still only registered when _cutscene_element is set. The order of the calls stays the same. One detail: Host.Element registers the prefab before adding the component, while the old helper added it first. I think this is fine because the registered object is the same reference, but it deserves a test. A test should check that every named element loads from the UI path with the expected component on it, in both cutscene modes. The other jobs' tests should also still find their child labels and buttons.